When the weather update in the main window fails, for example because the service is down or the proxy points nowhere, the "last updated" time is still set to now. That makes it look as though fresh forecasts arrived when nothing came. The timestamp should change only when a forecast was actually received. On failure it should keep its previous value, which stays empty if there never was a successful update.

Today UpdateWeather disables the weather controls, calls ManagerBL.GetWeatherInfoFromSAM, and swallows any exception in an empty catch. It then re-enables the controls and writes the current date and hours into lblLastUpdatedTime no matter what happened. The business call returns nothing, and it also handles its own failures internally with an error message box. So the form has no way to tell success from failure. I'm making GetWeatherInfoFromSAM return a bool: true right after a response is accepted and parsed, false on every other path. The form keeps that result in a local that defaults to false. If the call throws, or if the later city-code read from Weathers[0] throws, the local stays false, except when the throw comes after a successful fetch, where it is already true.

Re-enabling the controls must still happen unconditionally, or a failure would leave them dead. Only the timestamp becomes conditional. This matters beyond display, because tab switching checks whether lblLastUpdatedTime is non-empty before it turns the weather focus events off. After a failed first fetch those events will now probably stay on, which seems right, since no forecast was loaded. A test should point the proxy at an unusable port, call UpdateWeather, and assert that the label text is still empty.